The HTML writer converts user-facing sizes (column widths, minimum row heights, merged-cell widths, tab positions) to an internal unit by multiplying or dividing by a bare literal 39. That same magic number is scattered across several classes and files, with no name or single point of definition. This makes the conversion hard to understand and easy to get inconsistent if it is ever adjusted. All of these conversions should use one shared, named scale factor. Behaviour should stay the same as today.

Right now the table code stores sizes in a scaled integer form. set_MinRowHigh multiplies by 39 and rounds through the "#0" format. get_MinRowHigh divides by 39 and formats to two decimals. The column-width setter and ColumnWidthAll multiply by 39 with Math.Round, and the getter divides by 39. The merged-cell width in the CSS output also multiplies by 39. The tab property in another class repeats the same factor as 39f. Each site hard-codes the number, and a comment near the CSS code calls it a "twip-like scale".

I want every one of these sites to refer to a single named value, twips. I am not adding per-class helper methods because the conversions differ slightly in rounding and formatting, and I want to keep each one exactly as it is. Only the factor changes from a literal to a name. I have to watch the numeric types. The column getter currently divides an int by 39d. I'll cast the divisor to double so the result is still a floating-point division and not an integer one. The tab code used float arithmetic, so the shared value has to work there without changing results. Where twips is declared and what type it has still needs a look across the writer classes.

A test should pin down round trips that behave the same as before. Setting a row height of 1.234 should read back as 1.23. A column width should survive set and get. Setting a tab of "2" should store "78". The merged-cell CSS width should also be unchanged.